The HX firmware update test checks the partition's decoded MD5 in a roundabout way. It takes the already-encoded image, encodes it again, and treats the result as the decoded data. That only holds if the encoding happens to undo itself, so the check could pass or fail for the wrong reason. The expected decoded hash should come straight from the plain firmware binary. The test should also stop keeping its own copy of the firmware-file loading code and reuse the existing test helper.

Right now the updater tests carry a private `Encoded(path, cypress)` helper. It creates a `DorribexFirmwareFile`, calls `Init` on the path, and returns `encodeBin` of either `GetCyBin()` or `GetBin()`, depending on a bool. In the HX partition test, the expected `DataDecodedMD5` is `Utility.MD5Hash(DorribexFirmwareFile.encodeBin(encoded))`. So the test assumes that running `encodeBin` on encoded data gives back the original binary. Nothing in the test states or checks that. If encoding is not its own inverse, the expectation no longer describes the decoded data at all. The decoded hash is meant to describe the raw firmware, so the honest expected value is the MD5 of the bin itself.

In the HX partition test I will keep the raw `bin` from `GetBin()` in a local and derive `encoded` from it. That way both hashes come from plain values: `DataEncodedMD5` against `encoded`, and `DataDecodedMD5` against `bin`. I could instead write a decode helper in the test. That would still depend on the encoding scheme, and the raw bytes are already at hand. Loading is already done by `FirmwareFileTests.Load`, which does the same `new` plus `Init`. I will change it from private to internal and drop the duplicate helper. The bool parameter also hid which binary each test used. The Cypress test only needs the encoded `GetCyBin()` image, so I will inline that there.

The test should keep pinning down several things. Partition 1 must start with exactly the encoded bytes. The info entry must report revision "2.1.0", the encoded length, address 0x8400, the encoded MD5, and now the decoded MD5 of the unencoded bin. It must also not be pending. Partition 1 must be flagged and partition 3 left fully erased.